Tapping the hex of any station or supply depot currently selects it and opens its purchase buttons, including ones held by an enemy nation. The player should only be able to select and buy from stations and depots their own nation occupies. Tapping an enemy depot's hex should leave its purchase items closed.

Right now the tap handling in InputManager checks only that the hit object has a Hexagon1 whose station or depot is non-null. It then sets selectedStation or selectedDepot and calls OnClick, which opens the purchase buttons. Ownership never comes into it, so an enemy depot opens like a friendly one. The fix is to add a condition to both branches: the occupyingNation of the station or depot must equal HumanPlayer.Instance.nation. Adding it to the else-if conditions, rather than returning early inside the branches, means an enemy hex just falls through to whatever comes after. That is probably nothing for these hexes. I'll update the comment to say the player must hold the station or depot.

A test should pin down that an enemy depot stays shut. Start the Brody mission, tap the hex at (4, 4), and assert that Brody_Depot's Item0 is not active, with no exceptions thrown. Friendly taps should keep opening as before. Stations get the same guard, so a matching enemy-station case would be worth having too.